Across the GP actions, every field in the metadata lists is built with `required: false`. That argument name suggests the field is optional for callers, but the flag is really meant to mark whether a field is a default field. Anyone reading an action such as the receivables transaction tax, RM commission, RM distribution or salesperson action gets the wrong idea of what is being configured. The named argument in these metadata lists should say what it actually controls. Every field should keep its current false value, and nothing callers send or receive should change.

Right now `CreateReceivablesTransactionTaxAction` returns a list of `FieldMetadata` entries. Each has an `I_v` parameter name, a label and a `FieldType`, and each passes `required: false` as a named argument. The list covers customer number, document number, the `I_vRMDTYPAL` enum with its document type list items, batch number, the tax amounts, sequence number, account index and string, requester transaction, and the five user-defined fields. The other RM actions follow the same pattern: commission, distribution and salesperson all pass `required: false` on every field.

The problem is the name. The flag being set is meant to say whether a field is a default field, not whether callers must supply it. With `required: false` everywhere, a reader concludes that every field is optional. That is a statement about call validation, and it is not what this flag means. The comment just above the list talks about what callers must send, which makes the confusion worse. I want the named argument to read `defaultField: false`, so the metadata states its real meaning. The `FieldMetadata` constructor parameter probably has to carry that name too. I still need to check the constructor and whatever reads the resulting property, so the rename lines up end to end.

The code suggests two options. I could keep `required` and add a comment to each action explaining it, or I could drop the named argument and pass `false` by position. A comment in every action would drift and would not fix the misleading name at the call site. A bare positional `false` would hide the meaning altogether, and it would depend on the argument order. Renaming the named argument keeps each line self-describing. Because it is a named argument, any call site still using the old name fails to compile instead of silently binding to the wrong parameter. That compile failure is how I find every place that needs updating.

The values do not change: every field stays false. Nothing else on these fields changes either. Parameter names, labels, `FieldType` values and the `ListItems` initializers stay as they are. That includes the `I_vRMDTYPAL` codes "8" for Returns and the rest. The commission action says its document type list has to match the tax and distribution actions' lists, so I keep those lists exactly as written. The enum fields using object initializers after the constructor call need the same argument rename, and their initializer blocks stay untouched. I also want to reread the comment above the list in the tax action. If it ties this flag to what callers must send, it should be corrected so it no longer describes requiredness.

Beyond the tax action, the same rename applies to commission, distribution and salesperson, and probably to other actions built on `GpBaseAction` as well. Anything that reads the flag under its old property name, such as serializers, UI metadata output or validation, needs a look. Renaming the parameter alone would leave the property name out of step.

For tests, I want to pin down that each action's field metadata is unchanged after the rename. That means the same field names in the same order, the same labels and types, the same enum list items and codes, and the default-field flag false on every entry. A small test on `FieldMetadata` itself should confirm that passing the named argument sets the matching property. Then a future rename cannot leave the constructor and the property disagreeing.